Several data methods fail when users type ordinary text containing quote characters or backslashes. Names or notes with an apostrophe produce malformed statements: saves error out and searches return errors or wrong rows. This affects the methods that build statements by joining user-supplied strings, including the multi-field filter search, the code lookup and the two small update/insert routines. Separately, the picture field in the two long insert/update methods is not stored as usable image data. Any text should round-trip correctly, and saved pictures should persist and reload properly.

Most of this class already uses parameters for the big insert and update methods, but a handful of routines still build statements by concatenating caller strings between fragments from StringTable.dpl. The two-argument method that ends in ExecuteNonQuery3, the lookup that appends s_p1.ToString() before GetDataTable, the filter builder that conditionally appends s_p1 through s_p7, and the routine that writes DataAccess2.CurrentUserId plus four strings all drop raw input straight into the text. Any quote or backslash in that input ends the literal early, so the statement breaks or means something other than intended.

The cleanest fix would be to rewrite each of these as parameterized commands like the neighbouring methods. I'm holding back from that here because the surrounding SQL lives in the string table, and restructuring each statement means changing those fragments and their placeholders. What I can do locally and consistently is escape each value as it is spliced in. MySqlHelper.EscapeString is already available through the MySql client the class uses, so I'll add a small private static helper, EscapeText, that wraps it and returns null for null input, so a null argument behaves the same as before with plain concatenation (which renders null as empty) instead of throwing.

The escape only helps where the value sits inside a quoted literal in the surrounding fragment. I'm assuming the fragments around each value supply the quotes; that still needs a quick check for each dpl id, since escaping a value placed in a numeric or unquoted position would not be enough. CurrentUserId I leave untouched, as it is not user-typed text. The length and Trim checks in the filter builder stay on the raw s_p2..s_p7, which is fine because escaping never turns a non-empty string into an empty one, so bl_filtre and the branch choices are unaffected. In the range branch where both s_p3 and s_p4 are present, both ends need escaping. In the lookup, s_p1.ToString() still throws if s_p1 is null; I keep that behaviour and only escape the result.

The second problem is in the two parameterized methods with long argument lists. The parameter named by StringTable.dpl(-1967006537) receives s_p24 in one and s_p25 in the other, and those are passed directly. That value is probably an image object, and handing it to MySqlParameter as-is doesn't give the connector a byte array for the blob column. DataAccess2.PictureToBytes exists for this conversion, so both calls should go through it. I need to confirm it handles a null or empty picture gracefully, because records without a photo must still save.

No other call sites need to change: signatures stay the same, and callers keep passing unescaped text. I should make sure nothing upstream already escapes these arguments, or apostrophes would end up doubled in stored data.

For tests, I'd save and search with values containing a single quote, a double quote and a backslash, and confirm the stored text matches exactly and the filter search returns the expected rows, including the range branch with both bounds set. I'd pass null to the two-argument routine to confirm it behaves as before. For pictures, inserting and updating a record with an image should read back identical bytes, and doing so without an image should still succeed.